The store-quantity rows built from viewInvStoreQty show stock levels but not the item's primary vendor, its defective quantity, or whether it can be ordered. The view now exposes these fields. Users reviewing per-store inventory need to see them alongside the other quantities. Defective should follow the item's unit of measure the same way store quantity does.

The InvStoreQtyViewModel constructor that takes a viewInvStoreQty copies fields such as UseStorePrice, UOMStoreQty and StoreQuantity. It ignores the newly mapped columns PrimaryVendor, IsOrderable, DeffectiveQuantity and UOMDefectiveQty, so the grid has nothing to bind for them. I will add Defective as a decimal and PrimaryVendor as a string, both using the existing Get/Set pattern. Defective is chosen from the UOM flag: UOMDefectiveQty when IsUOM is true, otherwise the int DeffectiveQuantity widened to decimal. This matches how the sibling stock view model sets StoreQuantity_Decimal and now sets its own Defective. IsOrderable is also assigned in the constructor. I need to check that a settable IsOrderable property already exists on this class, probably declared outside this region. If it doesn't, the build fails. The misspelled DeffectiveQuantity is the column name the viewInvStoreQty model declares, so I keep it.

The other constructor, which takes viewInventoryStockLevel, is not touched, so these properties stay at their defaults on that path. The grid column definitions and any exports probably still need the new columns added. A test should build the model from a UOM row and from a non-UOM row with different defective values and check that Defective picks the right one. It should also check that PrimaryVendor and IsOrderable carry through unchanged.